This file imports many namespaces it never uses: dump/backup session, e-mail transmitter, optional components, control positioner, password dialog, stream backup, list view, hardware IO, keyboard control and others. Some of these probably do not resolve in the current project, which can stop the library, and the test project that depends on it, from building. Only the imports the file really needs should remain.

Today the file opens with a long block of using directives. They cover the e-mail transmitter, BackupAux_CPPWrapper, Backup_Session and its DB helper, Optional_Component and its Apply_Cancel_Bar, Control_Base, Control_Positioner, two Dump_Time_Search namespaces, Backup_Password, Stream_Backup, List_View, Utils.Hardware.IO and KeyboardControl. As far as I can tell, the body relies only on CPPWrapper, Video_Display, EMail_Setup, GraphicControls.Controls, Parent, Resources, CSEnvironment and Globalization_Interface. The rest are probably leftovers whose namespaces no longer exist here. A single unresolved using is a compile error, so I trim the list down to what is used. I could add empty placeholder namespaces or pull in extra assemblies instead, but that would keep dead references alive for no benefit.

The risk is a type in the body that quietly resolves through one of the dropped namespaces, so I need to check the file compiles with each one gone before I rely on it. The sibling Dump_Form and Time_Search files get the same cleanup. In Time_Search, DrawHelper appears to be a type rather than a namespace, so there it becomes a using static. The real check is that the GraphicControls library builds. The new FileTransfer tests in the test project can then compile and run against it.